The Android device screens still use the old member names of the `ConnectionStatus` and `DeviceDatalogState` enums, such as `CONNECTED`, `CORRUPTED_CONNECTION`, `Downloading`, `Uploading` and `Success`. Those enums now have different member names, so the app no longer builds against them. The app should build again and behave exactly as before. A connected card shows its grid or the data-log progress. A bad connection cancels any running download. The data-log area shows the downloading, uploading and finished states with the same labels and buttons as today.

In this card, a status of `CONNECTED` refreshes the grid adapter, styles the card and, when `DatalogState` is not `None`, runs the download animation. `CORRUPTED_CONNECTION` cancels the download and releases the screen-on flag. The data-log switch treats `Downloading` and `Uploading` the same way: it shows the cancel button, picks the label from which of the two is active, and prints the progress as a whole percentage. `Success` hides the cancel button and shows `Locale.Success`. None of this logic needs to change. The problem is only that these member names no longer exist, so the code fails to compile.

The mapping I am working to is `CONNECTED` to `Connected` and `CORRUPTED_CONNECTION` to `BadConnection`. The three data-log cases become `DownloadingDatalog`, `UploadingDatalog` and `Completed`. I could add old-name aliases to the enums to keep this file untouched. I would rather not, because two vocabularies for the same states would survive in the codebase and drift apart. I also have to rename the ternary that chooses between the downloading and uploading labels. If I miss it, the file still fails to compile, because `Downloading` no longer exists.

The same renaming runs through the other view holders, the adapter's view-type switch, the Bluetooth feed service and the configuration activity. Those places use the other new names, for example `Connecting` in the connecting card and view-type switch, and `Unlocking` and `Synchronizing`. I should still check any remaining references the compiler flags. I should also confirm that no `DeviceDatalogState` member other than these three reaches this switch unhandled. A test should pin down four behaviours. A `Connected` device with no data-log shows the grid. `BadConnection` cancels the download. `DownloadingDatalog` at 0.374 shows the downloading label and "37%". `Completed` hides the cancel button.